The print preview test for the Back, Lay and E/W analysis windows only passes on a machine with no printer installed. It expects Mono's preview to end in its "No printers are installed." message. On a machine that has a printer, the preview draws the page and no such message appears, so the test fails even though printing works. The test should accept either outcome: the preview shows a drawn page, or, without a printer, it ends in the printer message. It must still check that the window copy is not blank and that the program keeps running.

Today the dialog answerer in PrintPreviewCopiesEachAnalysisWindow re-arms itself through Harness.OnDialog for every form that is not a MessageBoxForm, up to 100 waits. It only closes a form when the message box appears or the wait count runs out. The assertion then requires Harness.Seen to contain "No printers are installed." With a printer present, no message box ever comes. The preview just sits there until the wait limit closes it, and the assertion on the message fails.

I need a way to see that the preview has actually drawn its page so I can close it and count that as success. PrintPreviewDialog exposes its PrintPreviewControl, but Mono keeps the rendered pages in a private field, page_infos. I will read it by reflection, cast it to Array and take its Length, defaulting to 0 when the field is null, which is before any page exists. This is brittle against Mono internals. Still, it is the only signal of a drawn page that does not involve a printer dialog. Polling the dialog's visibility would not distinguish "opened" from "rendered". The check applies only when the form is a PrintPreviewDialog. The analysis window, shown under the menu's own message loop, keeps waiting as before.

The close condition becomes: a message box, or a nonzero page count, or the wait count reaching 100. pages has to be declared per tab alongside copy and waits so it resets on each pass. The final assertion becomes: pages > 0, or Harness.Seen has the printer message. It names the tab on failure so I can tell which window misbehaved. The colour check for a non-blank copy stays unchanged. I also update the summary comment to describe both outcomes.